The StatUs grids code no longer builds cleanly. In the lengths/profile-console grid cell, the bare name `Common` no longer reliably means the SourceGrid2 visual model, because a `Common` namespace is also in scope. The grids should compile again and keep their black-bordered, centred cell look.

The `Cell` constructor for `GridLengthsVProfileConsoles` creates its visual model with `new Common()` and then sets the fore colours, borders and `TextAlignment` on it. In this project `Common` can mean either the `SourceGrid2.VisualModels.Common` type or a namespace such as `Common.Extensions`. The unqualified name is probably ambiguous now, or it resolves to the wrong thing. The same pattern appears in the sibling grid for profiles, in both `Cell` and `NoCell`.

I could drop or alias a using directive instead, but the rest of the file might need it. The smallest fix that can't be misread is to spell out `SourceGrid2.VisualModels.Common` where the type is named, as the neighbouring code already does with `global::SourceGrid2.RectangleBorder`. The colours, borders and alignment stay as they are. Other grids need the same check, and a build of the project settles it. There is no behaviour to test beyond cells still rendering black-bordered and centred.